In the ColliderUnit collision check, the local that records whether any tree node reported a collision is called `flag`. That says nothing about what it tracks, and the value is both passed to SetCollider and returned. It should have a name that describes its meaning.

The method walks `nodeIndexs`. Whenever the per-node result `rtn` is not `Vector3.one`, it takes that result as `realColliderVec` and sets a boolean, currently `flag`, to true. After the loop, that boolean decides the branch. If it is true, SetCollider receives it along with the normalized direction. If it is false, SetCollider is called with false and `Vector3.zero` (that call sits under a condition I am not changing). The boolean is also what the method returns. A reader has to trace all of this to learn that `flag` means "a collision was found," so I am renaming it `isCollider`, which matches the second parameter of SetCollider.

The change is a pure rename. Every read and write of the local must use the new name, including the redundant `if (!…)` guard around the assignment. I leave that guard as it is so behavior does not move. The method's signature is unchanged and the variable never leaves its scope, so no other code needs updating. Existing tests of the return value and the SetCollider arguments should pass without any change.